This file no longer compiles because the name ElementTypeGroup is ambiguous. Another namespace it imports probably also defines a type with that name. Every ElementTypeGroup reference here should again resolve to the framing-dimensioning rule enumeration, so the project builds and rule handling works as before.

The file imports TelvaVia.Revit.FramingDimensioning.BusinessLogic.Model.Rule.Enumerations, and its code relies on that namespace's ElementTypeGroup. Elsewhere in the same set of changes, ElementTypeGroup.LinearDimensionType is used as the Revit API enum. So a second ElementTypeGroup probably comes in through another using in this file, most likely the Revit DB namespace. With two candidates the compiler cannot choose and reports an ambiguous reference. I could fully qualify each usage or drop one of the usings. Qualifying adds noise at every site. Dropping the other namespace would break the rest of the file's Revit code.

A single using alias that binds ElementTypeGroup to the rule enumeration fixes every reference in one place. I still need to check that nothing in this file means the Revit ElementTypeGroup. If something does, that usage needs its full namespace, or it will bind to the wrong enum. Behaviour should not change, so a clean build of the project is the main check. Any existing rule tests that cover element type groups should keep passing.